The victory reward script and a couple of neighbouring scripts use throwaway local names like `num`, `array`, `array2` and `vector3`. Almost everything else in the project uses descriptive Chinese names. A reader has to trace each one to learn that it is the card roll, the parsed hero list from 敌方数据, or a teleport target. In 英雄xml this is worse, because `array2` sits next to a different `array`.

I want these locals to have meaningful names that match the project's style. Reward odds, card selection, XML matching and teleport behaviour must stay exactly the same.

In 胜利奖励.Start the method rolls `UnityEngine.Random.Range(1,101)` into `num`. It reads the four drop rates from the 当前爆率 object and loads the 敌方数据 text asset into a JArray called `array`. It then walks the first 31 entries four times, once per quality, and fills 普通卡牌数组, 稀有卡牌数组, 史诗卡牌数组 and 传说卡牌数组 with ids while counting into `a`, `b`, `c` and `d`. Finally it compares `num` against cumulative rate bands to pick a quality, and loads a random `HERO (id)` sprite and the matching quality text.

The logic is fine for what I need. The problem is that `num` and `array` carry no meaning. `num` is specifically the roll that decides the card quality, so I'll call it 卡牌随机数. `array` is the parsed hero table, so I'll call it 英雄数据. 英雄xml parses the same 敌方数据 resource into `array2`, right beside a separate `array` that holds matched indices, which is confusing. Giving both places the same name, 英雄数据, makes it obvious they hold the same data. In 技能 the two teleport branches build a `vector3` that is only ever passed to `自动寻路.Warp`, so 瞬移位置 describes it better.

The code suggests a bigger cleanup: four nearly identical loops, four separate `GameObject.Find("当前爆率").GetComponent` calls, and a hard-coded 31. I'm deliberately not touching any of that here. Mixing a rename with a restructuring makes review harder, and any behaviour change in reward odds would be hard to spot. A pure rename can be checked mechanically: every old occurrence becomes the new name and nothing else moves. Restructuring can be its own change later.

The things to be careful about are completeness and collisions. Every use of `num` has to change, including both sides of each compound condition in the else-if chain, or the build breaks. Every indexing of `array` inside the four loops has to change too, both the 品质 read and the id read.

I also need to confirm that 胜利奖励 has no field or other member already named 英雄数据 or 卡牌随机数 that a local would shadow. The same goes for 技能 and 瞬移位置. In 英雄xml the `array` field stays as is, and only the parsed JSON local is renamed, so `array[z] = a` still writes to the same thing. I also need to make sure the inner loop variable `a` isn't caught up in the rename. Non-ASCII identifiers are legal in C#, and the project already relies on them everywhere, so they are no concern.

For verification, the main check is that the project compiles cleanly. Beyond that, behaviour should be identical. With a fixed random seed, the victory screen should show the same sprite and the same 品质提示 text before and after. The 英雄xml lookup should produce the same index list from a given save file. The teleport skills should still warp two units ahead or behind the target on z. Any difference in those would mean something beyond a rename slipped in.